The warehouse store repository no longer builds. Its store list read, GetAllAsync(isAllProductCredit, storeType, filter, sort, pageNo), and the private GetSql select it uses are each declared twice across the class's partial files, so the compiler rejects the duplicate members. The store list and single-store reads should each have one definition again, with the same behaviour callers get today: the same columns, type labels, branch and user-permission filtering, and paging. This matters because the whole persistence layer fails to compile until it is fixed.

This file holds one half of a partial store repository. Besides the item lookup and the code reads, it declares GetAllAsync taking isAllProductCredit, an Application.Enums.StoreType? and filter, sort and pageNo, plus a private GetSql that builds the shared SELECT over Anbar. That SELECT joins Tbltafzili and GN_Shobeh, adds a join to An_linkUserAnbar for non-admin users, treats a missing AnbarType as 1, translates the three store-type labels, and appends optional filters for branch, product credit, store type and code. Another partial file of the same class also declares GetAllAsync with the same parameter types and a private GetSql with the same signature. Two definitions of one member in a partial class will not compile, and that is the cause.

I could delete either copy. I am keeping the one in the other file. Its doc comment already covers what this file's comment says and more: label quotes are doubled so they sit safely inside N'...' literals, WHERE 1=1 lets each filter start with AND, and a BranchCode of 0 or less applies no branch filter. That matches this copy's check that the branch is present and above zero. Its parameters use string? with null defaults, which behave the same for callers as this file's string with default. So here I only delete GetAllAsync and GetSql. The remaining methods in this file probably still call GetSql, and the surviving copy accepts the same code, isAllProductCredit and storeType arguments, so those calls should still bind.

Some related edits go with this. The kept copy names the enum as Enums.StoreType, which may resolve differently or not at all from its namespace. I am qualifying it as Application.Enums.StoreType in both its GetAllAsync and its GetSql so both files mean the same type. The same duplicate problem shows up elsewhere and I am clearing it in the same pass. ProductGroupRepository drops its extra GetAllAsync. WorkshopRepository drops its extra InsertAsync and UpdateAsync. A few files lose using directives they no longer need. Other partial files still need a look for further duplicates.

The build passing is the main check. Beyond that, a test of the store list should pin down that a missing AnbarType reads as type 1 with the ordinary-store label. It should check that non-admin users see only stores linked to them, that a branch code of zero applies no branch filter, and that the isAllProductCredit and storeType filters still narrow the results.